In the transform window, the attribute check boxes can end up in the wrong places after the panel has been set up more than once. Each refresh should lay the four toggles out from the positions they had when the window first appeared, so they stay aligned.

Right now, each time this setup runs it builds a fresh local list, vec3s, from the current localPosition of toggle1 through toggle4. That list probably serves as the set of slots for placing the toggles further down, likely next to the attrName entries. If that later code moves the toggles, the next run reads back positions that have already been moved. The layout then drifts or collapses instead of starting from the designed positions.

I'll keep a member list, m_checkPositions, on the window. I'll fill it from the toggles' localPositions only when it is empty and reuse it on every later call, so the first captured positions become the fixed reference. Hardcoding coordinates would break if the prefab changes, and resetting the toggles at the end of each pass is more fragile. The method keeps using the vec3s name, so nothing downstream changes. I still need to check that the first run happens before anything moves a toggle. A test should open the window, refresh it several times with different attribute states, and confirm the toggle positions match those from the first open.